When a custom field is removed from a plan's settings, its column stays in the local Planner tasks table that the reports read. Deleted custom fields should be dropped from that table, so that stale columns and values stop appearing in the reports.

Today the database helper can add or update columns for Planner tasks, but nothing removes them. Each custom field lives as a column named "[CF]" plus the field name in the PlannerTask target's table. Once a field is deleted, its column stays there for good. I want a small static method that takes the deleted field names and drops their columns. It finds the table through TargetDetail.GetTargetDetail for Target.PlannerTask and quotes names with QuoteName, because the brackets in "[CF]Risk" would break a bare identifier.

There are edge cases. The table may not exist yet, for example before any sync, so I return early when IsThisTableExists says no. A field may never have had a column, or the stored name may differ in case, so I read PRAGMA table_info and drop only the columns that match ignoring case. DROP COLUMN needs a recent enough SQLite, which still needs a look. The code that saves custom settings probably has to call this method. A test should pin down three things: a listed column is gone, an unlisted custom column survives, and a missing table or column raises no error.